The size-formatting helper in FileUtils has a short name, atg, that says nothing about what it does, so code like the network information window's adapter speed and byte counters is hard to read and maintain. FileUtils is being given readable, descriptive member names, and every caller, including this window, must follow so the project still builds. What the window shows must not change: the same speed text and the same received and sent byte lines, with the same units and labels.

In NetworkInfoForm the adapter node gets a speed line built from FileUtils.atg(adapter.Speed, divisor, unit), where the divisor is 1, 1024 or 1024 * 1024 and the unit comes from a StringTable.abg lookup. The statistics node builds its received and sent lines from kControls.McMsg.LBL_RECEIVED or LBL_SENT, a separator string, and FileUtils.atg on BytesReceived or BytesSent with divisor 1 and LBL_BYTES. The name atg is unclear, and now that FileUtils is being rewritten with descriptive names, the old name will no longer exist, so these calls stop compiling unless they move to the new one.

I am renaming each call to FileUtils.FormatSize and keeping the same three arguments in the same order. I am not adding a wrapper that keeps atg alive, because that would keep the unclear name around and work against the point of the cleanup. I am also not reworking the speed branch. The first assignment with divisor 1 is always overwritten by the threshold test on adapter.Speed >= 1024 * 1024, and it would be tempting to tidy that up, but doing so here would mix a behaviour change into a rename. The StringTable.abg arguments stay exactly as they are in this file.

Other callers of atg across the project need the same update, and I should search for any left over. The same applies to the other members of FileUtils and AppSettings that get new names, as the settings dialog already shows. A test should check that the formatted speed for values just below and at 1024 * 1024, and the received and sent lines, come out the same before and after the rename.